Two problems in the downloader controller. Observers never learn which controller is active, because that announcement happens in the constructor, before anyone can subscribe. After a connect-to-server timeout, the connector can still be trying to connect, so a connection may appear once work has already been reported as ended. Both should behave consistently.

The constructor calls InformObserwers with DownloaderMessage.ActiveController while the observer list is still empty, and its comment already says no one receives the message. Anything that subscribes later through AddObserver never learns about this controller. I'll have AddObserver call observer.Update(DownloaderMessage.ActiveController, this) right after adding the observer. Each subscriber then gets the announcement once, whenever it joins. The constructor call stays, since it does no harm, but its comment should point to AddObserver. One edge case: an observer added twice gets the message twice. A test should check that a newly added observer receives ActiveController together with the controller instance.

ConnectingToServerTimeout currently stops only the timeout checker, reports the error, informs the view, and announces WorkEnded. The connector keeps running and could still connect after that. I'll call StopConnector after StopConnectingToServerTimeoutChecker and update the comment. I still need to check that StopConnector is safe to call when the connector is in the middle of an attempt. A test should trigger the timeout and then confirm that no connection event arrives after WorkEnded.